When I change two sensor configuration fields in quick succession, the sensor sometimes receives the wrong write. The second edit's name or value can be sent twice, or a value can be paired with the wrong parameter or control, because each background write only looks at the pending-write data when its thread actually runs. Every accepted edit should reach the sensor exactly as it was entered, with its own parameter name, type, value and control, no matter how quickly edits follow each other.

Right now `StartSensorWrite` fills the shared `SensorWriteData` field with the parameter name, value text and sender control, then starts a new thread on `WriteSensorConfig`. That method reads `SensorWriteData` only when the thread gets scheduled. Nothing stops a second edit on the UI thread from overwriting those fields first. The first thread can then send the second edit's values, or a mix of both if the overwrite lands partway through its reads. The one shared slot is the cause.

My fix is to take a local copy of `SensorWriteData` on the UI thread right after filling it in. I capture that copy in the thread's delegate and pass it to a new method that writes from its argument instead of the field. Assigning to a local only snapshots the data if `ClassGlobal._SensorWriteData` is a value type. The name suggests it is a struct, but I need to confirm that; if it is a class, the copy would share the same object. I considered putting a lock around the field, but that would only order the reads. It would not keep each edit's data with its own thread. The new method reads `ClassGlobal.ConfigSensor` when it runs, with the same `> -1 && < 16` bounds check as `WriteSensorConfig`. I leave `WriteSensorConfig` alone because other code may still call it; that needs a check. I also update the summary comment on the field.

A test should make two edits back to back on different parameters and check that each `WriteSensorParameter` call gets its own name, type, value and control. No call should reuse the later edit's data.